When a UI test opens a modal dialog that nothing closes, the test hangs forever on its STA thread and the whole run never finishes. Such a stuck dialog should be closed after a bounded wait, and that test should be reported as failed rather than blocking every other test.

Today OnUi starts an STA thread that runs the body inside a Try, records the first exception in Failure, and then disposes every open form. If the body shows a modal dialog that no test step closes, ShowDialog never returns, so the Try never completes and the thread never ends. I need something that runs on that same thread while the modal loop is pumping messages. A WinForms Timer created on the test thread fits: its Tick is delivered by the dialog's own message loop. On Tick, I set Failure to a TimeoutException only if no earlier failure is recorded, so a real cause is kept. Then I close every form in Application.OpenForms that is Modal, which lets ShowDialog return and the body carry on or finish.

Fifteen seconds is generous for a normal test. I dispose the watchdog right after the body so it cannot fire during form cleanup or in a later test. A test should open a dialog that is never closed and check that OnUi returns and reports the timeout.